The face detector helper in FaceRecognitionService is named as if it picks the largest face, but it actually returns the single highest-scoring detection above the score threshold. Its locals are also hard to follow: single-letter or shouty names (S, SIZE, SIZE2, arm, sz) and box bounds called minCol/minRow/maxCol/maxRow even though they are just the best candidate's corners. Anyone reading or calling it could wrongly assume size-based selection. The name and locals should say what the code does, with detection, embedding and recognition results left exactly as they are.

The private detector method is called DetectLargestFace, and three callers in this class use it: the embedding path, the path that returns the face box with the image size, and the path that builds a RecognizeResult. Inside, it decodes the detector outputs into dictionaries keyed by row count. It then walks each stride's feature map and keeps an anchor only when its confidence is strictly greater than bestScore. bestScore starts at DetScoreThreshold and rises with every accepted anchor. The comment already says the result "is the most confident face, not the largest box". Box area plays no part in the choice, so the name is wrong and points readers toward behaviour that does not exist.

The locals make it worse. In the output loop, sz is really the row count and arm is the second dimension, the width of each row (1 for scores, 4 for boxes, 10 for keypoints). In the stride loop, S is the stride, SIZE is the feature-map side (DetSize / stride), and SIZE2 is side*side*DetAnchors, the anchor-row key the outputs were filed under. minCol, minRow, maxCol and maxRow are not minima or maxima of anything. They are the x1, y1, x2, y2 of the current best anchor. Names like these invite someone to "fix" the code into a real min/max over all boxes.

I'll rename the method to DetectMostConfidentFace and update the three call sites. Since the method is private, no outside API moves. Another option would be to keep the name and change the behaviour to pick the largest box. That would silently change which face gets embedded and recognised when several faces are in frame, and nobody has asked for that. The code and its comments agree on confidence-based selection, so the name should follow the code. For the locals I'll use rows and width in the tensor loop, stride, side and anchorRows in the stride loop, and bestX1, bestY1, bestX2, bestY2 for the kept box. I'll reword the comments that mention SIZE and SIZE2 to match, including the worked index example: with stride 8, side is 80 and cell (1,2) anchor 1 is index 165.

The arithmetic has to come out identical. Cell origins are col*stride and row*stride. Box distances and keypoint offsets are scaled by stride. The index is (row*side + col)*DetAnchors + ai. The letterbox inversion uses bestX1 and the others in place of the old names. The tensor loop already has a local named t, and the anchor loop declares its own t for the top distance. That works today, and the rename doesn't touch either one, so I'll leave both alone. The clamping and the 8-pixel minimum size rule after the loop stay as they are.

The edge cases stay as they are, and I should keep them that way. The strict greater-than comparison means an anchor scoring exactly the threshold is rejected, and on a tie the first anchor seen wins. A stride missing its score or box output is skipped. When the keypoint output is missing or too short for an anchor, bestKps is reset, so landmarks from a weaker earlier candidate don't carry over. Null from the method still means no face, and every caller handles that as before.

Any test or doc comment that refers to the old method name needs updating too, and I'll grep for it. A useful test feeds synthetic detector outputs with two candidates: a large box with a lower score and a small box with a higher score, both above threshold. It asserts that the small, higher-scoring box comes back, mapped through the letterbox inverse. It should also check that an anchor scoring exactly DetScoreThreshold produces no detection.